When a game starts from the menu, the in-game track starts but the menu music never stops. It goes on playing underneath. The menu music should fade out after the new track begins and then stop fully, so the two tracks do not play over each other.

The test MusicCrossfadesPausesAndStops currently asserts that "stop MenuBGSound" never appears in the output. It locks in behaviour where the menu track is left running after "[Audio] play InGameBGSound1". That contradicts the test's own name, which promises a crossfade. The cause is probably in the audio or music-switching code: starting a new background track does not end the old one. I want a real crossfade. The old track fades out over time after the new one starts and is then stopped. An instant stop at the moment of the switch would also make the stop show up, but it would not be a fade.

Because the fade takes time, the test needs time to pass. I add a "wait 1" step right after entering Arcade. The expected order then becomes: play MenuBGSound, play InGameBGSound1, the "> wait 1" echo followed directly by "[Audio] stop MenuBGSound", then the firing, hit, pause, resume and final stop events as before. Requiring the stop to come straight after the wait pins down that it happens during that wait. The DoesNotContain assertion goes away. The fade length and the wait command handling probably need checking in the other files.